When adding or assigning a Service to an Appliance fails without any HTTP reply, such as on a timeout or a name lookup failure, the client crashes with a null reference inside its own error handler. The real network error is lost. Failures should always be reported, including the underlying exception when there is no response. Separately, removing a service with an empty or null serviceId should do nothing instead of sending a DELETE to the bare "services/" collection URL.

In the WebException handlers for adding and for assigning a Service to an Appliance, I cast wex.Response to HttpWebResponse and print resp.StatusCode and resp.StatusDescription. The comments already say wex.Response is null when the failure had no HTTP reply. In that case this code throws a NullReferenceException from inside the catch block. I'm not certain whether the following catch (Exception ex) clause on the same try catches that, but either way the original WebException is never reported. The fix is to check resp for null. When there is a response, I print the status line as before. When there isn't, I print wex itself so the timeout or DNS error shows up. Printing the whole exception rather than just wex.Message keeps the stack trace and inner exception detail, which is what someone debugging a connectivity problem needs.

RemoveServiceFromApplianceAsync only guards applianceId. An empty or null serviceId formats "appliances/{id}/services/" and queues a DELETE against the collection, which is probably never intended. I'll make it return early when either id is empty and update the summary to match. Since the method returns void and queues nothing, callers get no signal. That fits the existing guard for applianceId. Tests should cover both handlers with a WebException whose Response is null, checking that nothing throws and the exception is logged. They should also check that a null or empty serviceId sends no request.